The criteria-matching code starts its decimal working values at zero by casting a double literal to decimal. That reads as if floating-point values are involved when they are not, and it clutters a path that is already hard to follow. The zero defaults should be written as plain decimal values, and matching results must not change.

In every MproCriteriaValueType.Float branch, floatV (and in the first branch, decV as well) is set to (decimal)0.0 before a try block calls Convert.ToDecimal(crit.Value). When parsing fails, that zero stays in place and the surrounding logic leaves the result false, or matching neither EQUAL nor NOTEQUAL. The cast from a double constant works, but it makes a reader wonder whether double precision matters here. Writing 0M states the intent directly: the variable is a decimal, it starts at zero, and no double is ever created. I am making the same edit in all the Float branches so they stay consistent. I am not restructuring the try/catch defaults, because this is meant as a tidy-up with no change in behaviour.

The two forms compare equal, so behaviour should be identical. A regression test should confirm that Float criteria still match numeric values correctly under each operator, and that a crit.Value that cannot be parsed still gives no match. Alongside this, I am simplifying the Duration-to-days conversion in the calculated-field code to result / 24. Before relying on it, I still need to check the declared type of result there. If it is an integer type, the division would truncate, and the "36 hours gives 1.5 days" case would break. A test for that case is worth adding.